The test harness clears any remembered password before each app start, but on Mono this wipes the other app settings in the config file. Every harness construction writes and saves the config even when nothing is remembered. The harness should still start with no remembered level, leave the rest of the config alone, and not save when nothing changes.

Today the AppHarness constructor calls Remember(0). That opens the exe configuration, removes "autolog" whether or not it exists, and saves with ConfigurationSaveMode.Modified before refreshing appSettings. Remember is public and can also add a token through formLogin.GetPassStorageKey for a non-zero level. Under Mono, removing a key that is absent and then saving drops the other settings, so the config is damaged on every run where nothing is remembered. I am going with a private Forget method instead. It returns early when "autolog" is null, so nothing is saved in that case. When the key is there, it removes it and saves with ConfigurationSaveMode.Full, the way the app's own "Forget Password" does.

The add branch goes away, and the Remember name with it, so I still need to search for other callers of Remember. This change drops the RefreshSection call too. It probably isn't needed because the form starts after this, but I should confirm that. A test should check that other appSettings survive when no autolog key exists, and that autolog is gone after construction when it was set beforehand.